The permission data contract's accessors, such as parmBank, parmBenefits, parmBTRequest, parmConfigurationDC, parmDataAreaId and parmEOSRequest, can only be called today in a form that takes a value plus an explicit flag. Code that wants to read a permission with parmBank() or set one with parmBank(value), the usual X++ getter/setter style, has no matching signature to bind to. Please make the plain zero-argument getter and one-argument setter calls work for every accessor on this contract, with the same behaviour as the existing form. The serialized wire names such as "Profile_Bank" and "Configuration" must not change.

Each parm accessor on DRABETROPermissionDC exists only as one method. It takes the value and a boolean that says whether the caller is passing the default. That method carries the data-member naming, for example "Profile_Bank", "Profile_Benefits", "Request_BusinessTripRequest" and "Configuration". It also holds the dispatch logic, which in some branches ends up calling this.jvv with the accessor's name. The doc comments describe a useDefault rule: the default-valued call is a read, and anything else is an assignment. Nothing on the class exposes that rule through the signatures a normal caller would write.

The cause is that the X++ optional parameter became one method with a trailing flag. Callers that expect parmX() and parmX(value) can't resolve those overloads. I'm covering eight accessors: parmBank, parmBenefits, parmBTRequest, parmBTReturnRequest, parmConfigurationDC, parmDataAreaId, parmDependent and parmEOSRequest. Each needs a getter overload that forwards default(T) with the flag set to true. Each also needs a setter overload that forwards the given value with the flag set to false. I'll mark both DebuggerHidden so stepping through a call lands in the real accessor. The same forwarding convention shows up in the other classes changing alongside this one, such as getReasonCode_Lookup and generateReport. Keeping this contract consistent with them matters more than anything clever.

I could instead put a C# default value on the flag and value parameters of the existing method. I'm not doing that. It changes the signature of the method that carries the contract attributes, and if it went wrong it could affect the wire names. Adding separate thin overloads leaves the attributed methods and their naming untouched. One thing I still need to confirm is that the contract serializer only looks at the attributed member and doesn't trip over the new same-named overloads.

I'm also adding static XppPrePostDelegate fields, jeo through jfd, at the end of the class. That makes sixteen fields for eight accessors, which is probably one pre/post pair per accessor. The other classes in this change add pairs in the same way. The names are unclear to me. I'll keep them exactly as the dispatch side expects and won't rename them or give them initial values.

There are a few edge cases to keep in mind. The getter passes default(T), which is null for the permission types, for DRABETROConfigurationDC and for the parmDataAreaId string. So the two-argument method has to treat the flag as true meaning "don't assign", or a plain read would wipe the field. The setter passes false, so parmBank(null) or parmDataAreaId(null) has to clear the field rather than being taken as a read. Everything depends on the flag, not on the value, and the new overloads keep it that way. parmBTReturnRequest, parmDataAreaId and parmEOSRequest sit between existing accessors, so I have to place their overloads carefully and avoid breaking the closing braces around them.

Tests should check four things. First, a set followed by a get on each of the eight accessors returns the same value. Second, calling the getter alone leaves a previously set value in place. Third, setting null through the one-argument form actually clears the field. Fourth, a serialized instance still uses the existing wire names, "Profile_Bank", "Profile_Benefits", "Request_BusinessTripRequest" and "Configuration", and has no extra members.